When the joystick is held with its horizontal axis at exactly zero while movement is still active, the player slides left at full speed. A zero horizontal input should give no horizontal movement, so that pushing the stick straight up or down does not send the character left.

Right now `_currentSpeed` is set to `finalPlayerSpeed` when `_isMoving` holds and to 0 otherwise. It is then multiplied by 1 if `_joystick.Horizontal > 0f` and by -1 in every other case. The comment claims a zero horizontal only matters when `_isMoving` is false. That assumption probably fails, because `_isMoving` seems to come from some threshold check (the comment mentions 0.8f) that a purely vertical push can satisfy. In that case a zero horizontal yields full negative speed, and `Rb.velocity` drives the player left.

The fix is to make the sign three-way: 1 for positive, -1 for negative, 0 for exactly zero. I could use `Mathf.Sign`, but it returns 1 for zero, which is the same bug pointed the other way. An explicit ternary is clearer. Tiny nonzero values still count as full direction, and I leave that alone. The vertical component of `Rb.velocity` stays as it is. A test should check that horizontal 0 with `_isMoving` true gives zero x velocity, and that positive and negative inputs keep their signs.